There is no in-game test that covers starting a hosted session. A host should be able to press START from the multiplayer panel and land in the level, Level 0-S, held behind a readiness barrier that shows "PLAYERS READY 0 / 1". Pressing READY should release the barrier and remove the prompt. This path needs a regression check so the start/ready flow does not quietly break.

The current tests drive the overlay through the fixture: F7 opens the panel, HOST is clicked twice to open a room, and "CLOSE ROOM" tears it down, after which Network.IsRunning is false. Nothing exercises what happens after START. I am adding a fact that hosts a room, waits some frames, clicks START, and waits long enough for the scene load. It then asserts that SceneManager's active scene is "Level 0-S" and that the screen contains "PLAYERS READY  0 / 1". After clicking READY and waiting again, no "PLAYERS READY" text should remain. Checking the screen text and the active scene name keeps the test tied to what a player sees, not to internal barrier state.

Cleanup matters because this test is the one that leaves the menu. After it finishes I reopen the panel, close the room and press Escape as the other tests do. I also load "Main Menu" and let a few frames pass, so later tests start from the same scene. That means adding a using for UnityEngine.SceneManagement. The frame counts are generous guesses. If loading turns out slower, they probably need tuning.